The auto-battle determinism test does not exercise the debug auto-battle scene the way a person uses it. It fills the battle start parameters by hand, forces the caller to AutoBattlePrepare, jumps straight into the Battle scene and reads a static CRC back. That skips the scene's own setup, its seed fields and its check that repeated runs match. I want the test to open the AutoBattlePrepare scene, enter the execution count and seeds through its UI, start it, and confirm that the scene itself reports matching battle CRCs and shows a non-zero CRC value.

Right now the test's helper `AutoBattle(seed)` writes straight into `BattleCtrl.startParam`. It sets random dragons from fixed seeds 11 and 12, Rod_0001 for both sides, the `_autoBattle` flag, the battle seed, `_sceneCaller = BattleSceneCaller.AutoBattlePrepare` and both character IDs. It then zeroes `AutoBattlePrepareCtrl.previousBattleCRC`, changes to the Battle scene and runs while it stays there. After that it asserts the scene is back in AutoBattlePrepare and returns the static CRC. `SameSeedGivesSameBattle` calls this twice with 777 and compares the two results. So the test copies, by hand, what the prepare scene is supposed to do when it starts a battle. If the scene's own parameter setup or its run-twice comparison drifts, this test keeps passing. The copy is the gap.

I want the test to work through the scene as a player would. I boot, change to `SceneName.AutoBattlePrepare` and let 60 frames pass so the UI exists. Then I use the player driver to type into the panel's ExecuteNum, ParamRandomSeed and BattleRandomSeed fields: 1 run, parameter seed 11, battle seed 777. Then I tap StartButton. The scene already logs the CRC comparison, so I redirect `Console.Out` to a `StringWriter`. I step frames in batches of 30, up to 1200 times, until the output contains "BattleCRC", and restore the console in a `finally` so a failure can't leave stdout captured. After 90 more frames so the scene settles, I assert the log contains "BattleCRC OK". I also assert that the Text under `CRC/Value` is not "0", since a zero CRC would mean nothing was really computed. This is better than keeping the helper and only checking the return value, because now the scene's own checking logic is what gets tested.

There is a side effect to handle. The prepare scene seeds `UnityEngine.Random` to build its match-ups, and that would make later tests in the same run deterministic without meaning to. So I reseed it from `Environment.TickCount` afterwards. The test also now depends on the panel's object names and on the exact log text, so I should check that those names match the scene before relying on them.

Once this is done the test no longer touches `AutoBattlePrepareCtrl`, so the `App.AutoBattlePrepare` using goes away. `AutoBattlePrepareCtrl.previousBattleCRC` may then have no other callers, which is worth checking. I also rename the test to say what it now pins down: one match-up run twice with the same seeds gives the same CRC.